Test setup for sign job info files is repeated across the SignCodeRun and SignCodeWait tests. Each test builds the path, writes the XML by hand, and then tracks the path itself, and the wait tests also carry their own private writer. Creating an info file should be a single shared step, so the tests stay short and consistent and the file layout only needs changing in one place.

Today Programs.InfoXml only returns the XML string. Every caller then combines WorkDir with a file name, calls File.WriteAllText, and often keeps the path to pass to Programs.Run. The wait tests add their own private WriteInfo(number), which hard-codes "sign.info.xml" and "/out". The run tests repeat the same two lines inline, with different numbers, output paths and a null output path. Making the private helper shared wouldn't be enough, because the run tests need a different output path, a missing output path, and the fixed \src\...\target path used by the /test switch.

So I'll swap InfoXml for a shared Programs.WriteInfo(workDir, fileName, number, outputPath). It writes the file and returns the combined path. The null outputPath case still has to leave out the OutputPath element so that MissingOutputPathStopsBeforeTheProgramStarts keeps its meaning. The /test-switch tests pass a rooted file name, and I'm keeping that as before, since Path.Combine then works exactly as it did in the inline calls. The returned path can simply be ignored there. The private helper in the wait tests goes away, and all callers switch over. No assertions change; the existing tests pin down that behaviour stays the same.